Action items and their statuses that are downloaded from the server get sent back to it on the next action-item upload, as if they had been created locally. Only local changes should go up. Downloaded records should stay on the device but never be uploaded again.

At the moment DownloadActionItems just passes through to the generic Download helper, which fills ACTION_ITEM and ACTION_ITEM_STATUS. Downloaded rows probably end up with IS_UPLOADED left NULL, so UploadActionItemData treats them as pending and includes them in the UPACTIONITEMS request. The simplest fix is here in DownloadActionItems. Once Download reports Status as true, I mark every row in both tables whose IS_UPLOADED is NULL as uploaded (1). I considered changing the generic Download helper instead, but other download types go through it, and their upload semantics still need a look. Keeping this local limits the risk.

The main edge case is a local action item, or a local status, created before the download and not yet uploaded. If it also has IS_UPLOADED NULL, this update would wrongly mark it as sent. I need to check what value local inserts write to IS_UPLOADED. I skip the update when the download fails. The test should download an item, run UploadActionItemData, and assert that the downloaded GUID_TX is not in the body of the UPACTIONITEMS request.